The form tests for Logo documents and for order shipment each carry their own identical copy of the code that answers message boxes and closes error screens during a test, while recording what those screens said. Every fix or tweak to that behaviour has to be made twice and the copies can drift. I want one shared piece of test support that both test classes use, with unchanged behaviour.

Right now LogoEvrakTests and SiparisSevkTests each build a WinForms Timer ticking every 100 ms. Each hooks the same Tick delegate in its constructor and starts it before db.Guncelle. On each tick the delegate walks Application.OpenForms. If it finds a frmException it records frmException.hataMesaji and frmException.sql into hatalar and closes the form. If the form's type name contains "MessageBox" it records the controls' text plus the title into mesajlar and sets DialogResult to mesajCevabi. The two copies match, apart from field order and a longer comment in the shipment tests.

I'll move the timer, both lists, the reply value and the tick logic into a small sealed class that starts watching when it is constructed. It will be disposable so the timer can be released. In each test class I'll keep hatalar, mesajlar and mesajCevabi as private properties that forward to it. That way the test bodies, the Clear calls after db.Guncelle, and the assignments like mesajCevabi = ... stay exactly as they are. Field initializers run before the constructor body, so the watcher still runs before db.Guncelle and still catches the update's own boxes. The tests' Dispose methods probably should now dispose the watcher as well, which still needs a look. A test should confirm that a message box gets the configured answer and that a frmException is closed and logged.